The counterflow humidity calculations, meaning the moisture recovery number (Rückfeuchtzahl) and the RWZ correction factor, always use one fixed set of curve constants. There is no way to rate an exchanger under the alternative AHRI correction set. The rest of the counterflow rating can already be asked to run in a given environment mode, so humidity results can disagree with the dry efficiency and pressure figures computed beside them. Callers need to choose the environment mode for these humidity values as well. The loaded curve tables also need to be discardable, so that they can be read again without restarting the process.

Right now the humidity constants class builds its curve list, m_TypKurven, lazily on first access to TypKurven. It keeps that list for the life of the process. BerechneRückfeuchtzahl looks up a curve with HoleTyp and asks it for a raw value from the two inlet temperatures and doubled face velocities. It then divides that value by a factor from the private BerechneRWZFaktor. That factor is the dry efficiency at the reference point (AUL mass on both sides) divided by the dry efficiency at the actual ABL mass, both from GegenstromBerechnungen.BerechneTrockenWirkungsgrad. No step in this chain knows which environment mode the caller wants. The same is true of the nested BerechneRWZFaktor that takes an object type and of the internal BerechneRückfeuchtzahlKurvenwert.

The cause is plain. Elsewhere, BerechneTauscher and the dry-efficiency helpers now take an EnvironmentMode. The bypass context, for example, passes its stored mode where it used to pass a bare true. The humidity path is the gap. If I leave it alone, a rating in AHRI mode would mix AHRI dry efficiencies with a Standard moisture figure, or it would fail to compile once BerechneTrockenWirkungsgrad requires the mode. I will thread an EnvironmentMode parameter through every method here and pass it on to the curve calls and to both BerechneTrockenWirkungsgrad calls.

For the curves I don't want a second cached list per mode. Each RfzKurve is built once and receives both correction sets, GegenstromKonstantenKorrekturen.Standard and GegenstromKonstantenKorrekturen.Ahri, in its constructor. The mode then selects the set when the curve is evaluated. This keeps one table load and one lookup path, and the choice stays with the call, not with cached state. I considered a global mode switch, but that would make the static cache depend on whoever set it last, and the other files already pass the mode explicitly. The RfzKurve constructor and its BerechneRückfeuchtzahl overloads need to change to match; I still need to look at that class.

I am also adding a public Reset that sets m_TypKurven back to null, so the next access re-reads the tables. I will change the field comment from "kept for the life of the process" to "kept until Reset". The cache has no lock, so Reset is meant for the single UI thread or for tests run alone, like the WinForms collection. The Standard and Ahri correction objects are read when the curves are built, so a reset probably also picks up changed corrections, though only if those objects are themselves reloaded.

Some existing behaviour stays as it is, and I will keep it. The public wrapper still passes true as the AUL-efficiency flag whatever istWinterfall holds. Balanced flows still give a factor of exactly 1. HoleTyp can still return null for an unknown type, and the curve call then throws. In BerechneRückfeuchtzahl the flows are still passed to the factor in the order 2 then 1. Only the mode is new.

Every caller has to supply a mode: the wrapper's BerechneRWZFaktor and every use of BerechneRückfeuchtzahlKurvenwert, which I still need to find in the project. The tests should pin down a CV-31-22 moisture number in Standard mode that falls within a plausible 0.3 to 1.0. They should also check that the Ahri correction for that type yields its expected P1 factor, and that an enthalpy-type rating still recovers moisture. Ideally a test also shows that Standard and AHRI results differ where the corrections differ, and that they match again after Reset.